Several float calculations in the grid setup code carry explicit casts that do nothing, because one operand is already a float. They add noise to formulas that are already hard to read, such as the letter-frequency blend and the grid origin offsets. I want those expressions tidied so they read plainly, with every computed value exactly as it is now.

In the letter-frequency loop, occurenceLettre[i] is built from Mathf.Min((float)nb / (float)nbmax, 1.0f), and that term appears twice. Once nb is cast, the division is already done in float, so the cast on nbmax is redundant. nbmax is probably an int, and it is promoted the same way without the cast. In calculateX0 and calculateY0, the integer difference nombreParLigne - 3 (or nombreParColonne - 3) is multiplied by the float literal -0.42000f, so the (float) around it changes nothing either. I drop only the casts that can't change the result. The cast on nb must stay: without it, nb / nbmax would be integer division and t would collapse to 0 or 1, which would break the 0.5 blend the comment describes.

The edge cases behave as before. A negative nb still gives t below 0, and nbmax of zero behaves as it does now because the division is still done in float. The same tidy-up fits the Lightning midpoint, where i / 4f already divides in float. A test should pin the numbers the comments give: nb = 5 with nbmax = 10 yields 58.5 for French slot 1, and a size of 7 yields -2.51.